In the positions screen, the asset balance columns can show the wrong figures. The isBuy flag for the asset balance lookup is taken from the position's product type, not its side. Buy positions should get the buy-side balance and sell positions the sell-side balance.

At present, when a position has both an instrument and an account, the code calls GetAccount().GetAssetBalanceCorrect with the instrument and a boolean. That boolean comes from GetProductType() == 10000. The second parameter is the isBuy flag, and 10000 is the buy side value, so comparing the product type against it is probably a mix-up between two enumerations. The result only lines up with the real direction by chance. I will compare GetSide() to 10000 instead, so the flag follows the direction of the trade. I will also fix the comment so it says 10000 means buy.

The null guard stays as it is. Positions without an instrument or account still leave assetBalance unset and show zero. A test should check that buy and sell positions on the same instrument each get the right balance, and that the product type no longer changes the result. Other callers that read GetOperation, or that confuse product type with side, probably need the same review.